The Academics calendar view's code-behind no longer fits with the rest of the view code. Its constructor and compile attribute now conflict with what the other partial part of the class provides, and the bare `Style` name is probably ambiguous. The calendar needs to compile again and still build its weeks and look up styles as before.

Right now `CalendarView` declares its own constructor that calls `InitializeComponent`, and it carries `[XamlCompilation]`. Other views are moving that setup into the generated side: `NotificationSettingView` turns its constructor into a helper that `InitializeComponent` calls. So I think the other partial part of `CalendarView` now supplies the constructor too, and keeping mine would define it twice. I'll drop the constructor and the attribute, then check that the other part still calls `InitializeComponent` and still sets the compile option. The two usings for calendar event args and the Academics view models look unused here, but I need to confirm that before removing them.

`FindStyle` casts to a bare `Style`. The notification settings view switches to `Xamarin.Forms.Style` in the same way, so the short name probably clashes with something else in scope now. I'll fully qualify the return type and both casts rather than add a using alias, so the method reads on its own. Its behaviour stays the same: it checks the view's own `Resources` first and falls back to `Application.Current.Resources`. A missing key or a value that is not a Style still throws. A test should construct the view, resolve a key that exists only at the app level, and resolve a key that is overridden locally.